When an Odeal device payment ends with any outcome other than a confirmed completion, such as a timeout, an error or an unknown status, the sale should not go through. The device basket should be removed and the cart kept so the cashier can retry or pick another payment method. The point is to avoid recording unpaid sales and leaving orphan baskets on the device.

Right now the code only handles two poll results from `odealWait.PollResult` as failures: "USER_CANCEL" and "CANCELLED". In those cases it calls `DeleteBasketAsync(basketId)`, shows the "İptal" message and returns. Every other result falls through as if it were paid, including a timeout, an error string or null. That can finalize a sale the device never charged and leave the basket sitting on the device.

I'll flip the check so that anything other than "COMPLETED" counts as a failure, instead of adding more failure strings, which would keep missing new ones. The message choice stays as it is: "CANCELLED" gets the device-cancel text and everything else gets the generic "not completed" text. After the check passes, I'll set `paidOnDevice = true` so the code that runs after this block, including the `finally`, can tell a confirmed payment apart. That later code still needs a look to make sure it uses the flag. Tests should cover that a timeout or null result deletes the basket and does not finalize the sale, and that "COMPLETED" sets the flag.